In the test host's scene build, every screen is placed hidden. The jewel shop screen is one the real scene holds shown, and it hides itself when it starts. So the test scene does not match the real one, and the jewel shop probably does not open or show its store items correctly under test. The build should place that screen the way the real scene does.

Right now the host walks the UI fields, and for each name found in Screens it adds the screen component and calls EngineLoop.Place(screen, false). That places every screen inactive. The diamond shop screen is different in the real scene: it sits there active, and its own Start is what hides it. Placed inactive, its Start probably never runs the way it does in the game, so whatever setup it does there is skipped or out of order. The new jewel shop tests, which add item rows under DiamondShopUI and then open the shop, probably depend on that setup.

I don't want to special-case this inside the screen class or force Start by hand. Instead I'll keep a small set of screen names the scene holds shown. I'll pass whether the name is in that set as Place's flag, so only DiamondShopUI changes and every other screen is still placed hidden. A test should open the jewel shop and check that it is shown with the store's goods listed. I still need to check whether other screens hide themselves in Start too.